On a return grid, the product name drop-down (the list for the NameToDisplay column) opens empty. The product drop-down fills itself with products when it opens from its grid cell, but the name list does not, so users cannot pick a product by its display name on those screens. The name list should fill with the current products each time it opens from a grid cell, just as the product drop-down does, and it should log no errors while doing so.

The name list control, ddNameToDisplay, already seems to have handlers for selection change, closing and opening. Its InitializeComponent, though, creates only the components container and subscribes to none of its events. My guess is that nothing ever runs the code that loads products into DataSource when the list drops down from a C1TrueDBGrid cell, which is why it comes up empty. The product drop-down fills itself on open, so that is the behaviour to copy.

The smallest fix is to wire SelChange, DropDownClose and DropDownOpen in InitializeComponent to the handlers the control already has. The first two are named ddProduct_SelChange and ddProduct_DropDownClose, and it is unclear why they carry that name; the open handler is ddNameToDisplay_DropDownOpen. I could instead load the data in the constructor or when TrnDate is set. But loading on open matches the sibling control and picks up products saved after the control was built, so I prefer it. I still need to check that the open handler uses TrnDate and copes with an empty cell value.

The test should follow a real user's path. It saves one product, "Tea", with NameToDisplay set, a unit of Pkt and status "C". It puts a grid on a form with one empty NameToDisplay row and sets the list, with TrnDate set to today, as that column's DropDown. Then it shows the form, starts editing the cell and pumps messages. It should assert that nothing appears in the error log and that the list's DataSet holds exactly "Tea" in its Product column, and it should report "nothing" when DataSource is still null so a failure is easy to read.